In the level menu, a stage can open without the player meaning to open it. A press that ends without picking a stage can leave it armed, so a later release over it starts loading. Taps during an ongoing menu load can also start a second load. A stage should open only from a deliberate press and release on it, and never while loading is in progress.

In menuStageSelecter's update, a mouse-up opens the stage only when several things hold. The parent has moved less than 5 units from parPos, activeee and selected are true, and a raycast hits this collider. `selected` is cleared only when that branch runs. So a release that fails any of those checks leaves `selected` true, and a later release over this stage can open it even though the press began elsewhere. Separately, the open condition never consults menuScroller.loading, so a release during an in-progress load can start a second loading coroutine.

I'll add `!menuScroller.loading` to the open condition. After it, I'll clear `selected` on every mouse-up, so each release ends the press whether or not it opened anything. This is simpler than clearing the flag in every failure path.

The chapter selector has the same stale-flag issue and needs the same reset. A test should check three things: a drag-then-release never opens a stage on a later tap, a release during loading does nothing, and a normal tap still opens.